The Teigha wrapper tests in this suite assert more than they need to: an exact tolerance boundary for Point2d comparison, and identity and naming of runtime classes looked up by wrapper type. Trim them to the behaviour plug-ins actually depend on, matching the other suites.

Right now `Point2dComparesWithinTheTolerance` is a theory that fixes where `Tolerance.Global` cuts off: an offset of 1e-11 must compare equal and 1e-9 must not. `RXObjectCreateChoosesTheTypeByWrapperName` also ends with extra checks. Two `RXObject.GetClass(typeof(Dictionary))` calls must return the same instance, and its `Name` must be "OdRxDictionary". These checks tie the tests to the exact tolerance value and to how runtime classes are cached and named. That is probably more than a plug-in relies on, and the other suites are being cut back the same way.

I'm dropping the tolerance theory outright rather than loosening its bounds, because any pair of offsets would still encode a specific tolerance. In the RXObject test I keep the core path: creating by wrapper name, and an unknown class throwing `ErrorStatus.NotThatKindOfClass` before the handle is released. Only the trailing GetClass assertions go. Disposal in the surrounding tests is left alone.